The UI-building code in this window is hard to read. Every button's Click command passes a long explicit cast of null to a function type, for example on the 修改, 还原数据库, 删除数据库, 数据库测试, 确定 and 取消 buttons. The cast adds nothing a reader needs and clutters one-line control definitions. Other forms in the project are getting the same tidy-up, so this one should match. The wanted result is shorter, cleaner command bindings that wire up the same handlers with the same `this` target, and no change to the window's layout or behaviour.

In this window the controls are built in one nested object initializer. Each button registers its click handler through a Commands collection initializer entry with four pieces: the event name "Click", the handler method name (modifyConnectStr, restoreProjectDb, deleteProjectDb, testDbConnection, saveWin, closeWin), a third argument given as `(System.Func<CPF.UIElement,CPF.UIElement>)null`, and `this` as the target. The cast only states the type of a null argument. It changes nothing at run time, but it makes each button line much longer than it needs to be.

I want to drop the cast and pass a plain `null`, keeping every other part of each entry as it is. That means the same event name, the same handler string, `this` in the same position, and the same Width, Height, margins, Content and Classes. The same cleanup is happening in other forms, where Commands and Bindings entries also lose their `(Func<UIElement, UIElement>)null` casts. Doing this window too keeps the style consistent.

The one real risk is overload resolution. A typed null picks one `Add` overload exactly. A bare `null` may match several overloads if the Commands collection has more than one four-argument `Add` whose third parameter is a reference type, or one that takes a params array. I still need to check the `Add` overloads on the command collection. The other forms, after their cleanup, pass `null` followed by `this`, or `null` followed by CommandParameter values, in the same slot, which suggests the call still resolves cleanly. I will still make sure the compiler picks the same overload as before. If it reported an ambiguity, or quietly bound `this` to a different parameter, the buttons would stop calling their handlers or call them with the wrong target. Keeping the cast only where the compiler truly needs it would be the fallback. I don't want to remove `this` or reorder arguments, since the handler lookup depends on that target.

Nothing else in this file needs to change. The TextBlock `Bindings` entries here use the two-argument form and carry no cast, so they stay as they are. Other numeric values, like `Width=89f`, are float literals rather than casts, are not part of this cleanup, and I'll leave them alone. The broader style changes in other forms, such as removing `(UIElement)` and `(object)` casts, are separate work in those files.

For checking, the main thing is that the project still builds with no ambiguity errors. Beyond that, a check that clicking each button still runs its named handler on the view model would pin the behaviour down. The most important ones are saveWin and closeWin, which close the window, and modifyConnectStr, which edits the bound ProjectDbConStr.